The account indicators returned by the mobile API can be populated, but nothing outside the class can read them. Product type frequency, stop-all-correspondence, non-direct-sale state, QRD indicator and product category are all write-only. Callers and mappers need to read these values to act on them.

Right now `AccountIndicators` declares each property as `{ set; private get; }`. Json.NET can still fill them during deserialization, and it can still serialize them, because it reaches private accessors on properties marked `[JsonProperty]`. Ordinary C# code outside the class cannot read them, though. Any consumer that wants to branch on `StopAllCorrespondence`, or map `ProductCategory` into another model, is blocked. The fix is to make every getter public and leave the setters as they are. I could add public read-only wrapper properties instead, but that doubles the surface for no benefit. The private getter looks like an accident rather than a design choice, so removing the modifier is the direct fix.

`ProductCategory` relies on an enum with `Loan` and `Lease` members. I should check how that enum is serialized, since the JSON may carry strings, and confirm the converter setup. A test should deserialize a sample payload and assert that each property reads back with the expected value, including the enum.